The PsiTherm plug-in still refers to the framework types under the old Brivelin namespace in several places. One example is the undo manager's UndoType and the dialog's PageEventHandlingType in this element class. The framework now lives under Torvolio, so these references need to point there. Then the plug-in builds against the current framework assemblies, and undo and dialog behaviour keeps working.

In this element class, two methods record an undo entry through Document.DocUndoManager.AddOneEntry. Each passes Brivelin.CyCore.UndoRedo.UndoManager.UndoType.Modified along with the "undopsimod" resource string. The dialog setup also sets PageDialog.DataEventHandling to Brivelin.CyGUI.Base.PageEventHandlingType.MoveAndModify. Those fully qualified names use the old root namespace. Elsewhere the plug-in already imports Torvolio.CyCore and related namespaces, so these leftovers probably no longer resolve, or they point at the wrong assembly. The fix is to requalify them under Torvolio, using the same type and member names.

I am keeping the fully qualified form rather than adding a using directive and shortening the names. That keeps the change mechanical and avoids ambiguity with other UndoType or PageEventHandlingType names that may be in scope. The plug-in's own namespace, Brivelin.PlugIns.PsiTherm.Elements, stays as it is, because only framework references move. The same rename is needed in sibling files: Document.UndoMode in the InsertExclusively calls, ToolPolygon and the Poly2 and Vector3 types in the evaluation tool, Application.Version in the module class, and stale Brivelin using lines. I still need to search the project for any remaining Brivelin.Cy* or Brivelin.PrilaZo references. The check that matters is a clean build, plus confirming that an undo entry is recorded on modification and that the property dialog still raises data-changed events on move and modify.